When a message that already carries MLLP framing goes out over the HL7 MLLP transport, the transport wraps it a second time. The analyzer then sees a doubled start byte and stray end bytes. A message that is already framed should go out exactly as it is. A bare message should still be framed once.

Right now the send path in Hl7MllpTransport turns the string into UTF-8 bytes and always builds a new array. It puts SOB first, copies the content after it, and puts EOB and CR at the end. The parameter is named framedMessage and callers do pass framed text, so such a message leaves the transport with SOB twice at the front and an extra EOB/CR at the back. The fix is to look at the first byte. If it is already SOB, I send the bytes unchanged. If the content is empty or does not start with SOB, I keep the old framing. The alternative of stripping the frame from the caller's side would touch every caller, and some of them probably send bare messages, so I am not doing that.

Edge cases. An empty payload still gets framed, which matches the current behaviour. I only check the leading SOB. A message that starts with SOB but has no trailing EOB/CR is sent as it is, so that trailer is not repaired. The write-lock section stays the same.

Tests should pin three things. A bare message gains exactly one SOB and one EOB+CR. A message that already starts with SOB goes out byte-for-byte unchanged. An empty string still yields the three framing bytes.